The database helper class in this service is hard to read and maintain. The logging routines name their insert command as if it counted rows. The notification, service-update and service-details methods misspell their connection variable. Result values have vague names. One method ends with an empty finally block. When writing a log line fails, the error is reported through a brand-new instance of the class rather than the one already in use. I want this code tidied so the names say what things are, with no change in behaviour, return values or log output.

The class has two logging routines that insert into Modules_Logs. One takes a function and description. The other takes an exception and writes its Message. Both build a SqlCommand called cmdCount, but nothing is counted. It is a parameterised insert run with ExecuteNonQuery. When the first routine fails, its catch creates `new Functions()` and calls InsertErrorLogs on that object before returning false. The comment there explains the result: both routines write to the same table, so a dead log database gives a false return and never an exception. Further down, pushBOModuleNotification, updateService and getArchivedVideoServicesDetails each declare `connnection` with three n's. The first two store their database result in `effect`. In the notification method that value is the id from OUTPUT inserted.id. In updateService it is the row count from ExecuteNonQuery. The service-status check also ends with an empty finally block.

None of this is a bug, but every name misleads. `cmdCount` suggests a SELECT COUNT. `effect` covers two different things. The misspelling is copied into every open, close and state check. I will rename the logging commands to `command`, which matches the other methods. The connections become `connection`. The scalar result becomes `generatedId`, and the non-query result becomes `rowsAffected`. The empty finally goes, because a try/catch with a returning catch does the same thing without it.

In the logging catch, I will call InsertErrorLogs directly on the current instance instead of building a second one. This is the one edit that is more than a rename, so I need to be sure it is equivalent. InsertErrorLogs is probably an instance method on this same class. It reads Logsconnection and SourceServerApp. A fresh instance would only match the current one if those fields come from configuration in the constructor or initialisers. I still need to check how the constructor and those fields are set. If a caller can change them on a live instance, the error row would now use the caller's values rather than the defaults. That is arguably more correct, but I want to know it before I call the change a pure refactor. I also keep the comment's point that the fallback writes to the same table and can only fail quietly. I only reword it to stop talking about a second instance.

I am choosing plain local renames over restructuring. Wrapping connections in using blocks or merging the two nearly identical logging routines would be a bigger behavioural change. The explicit open/close calls and the comment about the reader never being disposed describe current behaviour I am not touching here. Mixing that in would make it hard to tell whether anything changed.

Some things must stay exactly as they are. The `>= 1` comparisons and the `.ToString()` results that callers compare lower-cased stay the same. So does the `(int)` cast on ExecuteScalar. The log texts stay too, including "END Notification Added :" and ", GeneratedID :", with only the interpolated variable renamed. Every use of the misspelled name must be changed, including inside the finally blocks, or the build breaks. The compiler will catch any I miss because these are locals.

A test should check that behaviour has not moved. pushBOModuleNotification should still return "True" for a positive id. updateService should return "True" when at least one row is updated and "False" when none is. The log rows should keep the same text. When the log database is unreachable, the logging routine should still return false and not throw, now that the fallback goes through the current instance.